The document tests only check a few hand-picked document kinds, so a new or changed document kind could fail to create or fail to restore from its own full snapshot without any test noticing. We want coverage of every kind the document factory can produce: each one should come back from its snapshot unchanged and raise no model errors.

DocumentFactory implements IDocFactory<T> once per document kind. Each of those interfaces has a CreateInstance(ulong) overload and a CreateInstance(byte[], ulong) overload. The existing tests, such as the calendar one, exercise specific documents through their entities. Rather than write one test per kind, I'll reflect over DocumentFactory's generic interfaces, pick out the IDocFactory<> ones, and invoke both overloads against model.Documents. For each kind the test creates a document with id 1, exports its full snapshot, restores that snapshot as id 2, and asserts that the two exports are byte-equal. Both documents are disposed.

Reflection wraps real failures in TargetInvocationException, so I'll unwrap the InnerException and record the kind's name in a failure list instead of stopping at the first one. That way a single run reports every broken kind. I'll also pin the count at 26 kinds so that removing a kind, or breaking discovery, shows up, and I'll assert that model.Errors stays empty. The downside is that the 26 has to be updated whenever a kind is added.